Closing a feed tab with the tab strip's close button should also clear that feed's entry from the record of open feeds and bring back the tab that was shown before. Otherwise the app keeps treating the closed feed as open, which can break reopening it.

The current test for the close button only covers one page tab. It opens the Blog tab from BlogMenuItem, closes it, and checks that the browser is disposed and that the home tab comes first. It never opens a feed, so nothing checks what happens to WizzRSS.openFeeds when a feed tab closes. I want the close path to remove the closed feed's entry from openFeeds and to select the Blog tab again, and I will make the close handler, and possibly other files, do that. The test should pin it down. It stores a "World" feed, opens Blog, then opens the feed by calling FeedTree_NodeMouseClick on the Wizz RSS\World node, and asserts that openFeeds contains the feed URL. Closing once must empty openFeeds and leave "Blog" as the selected tab's title. Closing a second time must still dispose the browser and leave the home tab.

A feed tab probably holds its own buttons. A recursive search like Ui.All<Button>(tabs) could then return more than one match and break Single(). So I will look up the close button among the direct children of the tab control only. The same button is pressed twice, which also shows that one shared close button serves each selected tab in turn.